In DeviceChangeView, the password check in isEnablePassword works, but its local flags are misnamed. The flag called num is set by lowercase letters, and etc is set by digits. Rename them to match what they actually track, so the rule is easier to read and maintain. Behaviour should stay exactly the same.

isEnablePassword walks the string one character at a time. A character from 'a' to 'z' sets the flag named num. A character from 'A' to 'Z' sets upper. A character from '0' to '9' sets etc. Anything else returns false right away, and a null string also returns false. The result is the three flags ANDed together with a trailing (true). The logic is fine, but num reads as "has a digit" when it actually means "has a lowercase letter", and etc hides that it means "has a digit". Anyone checking the password rule against the requirement could easily misread it.

I'll rename num to lower and etc to digit, and keep upper. Only the declarations, the assignments and the final conjunction change. The branches, the bounds and the early return stay the same, as does the odd && (true), which I'm leaving alone to keep this a pure rename. These are locals, so nothing else should need to change. Existing tests, if any, should still pass. A test could confirm that a mixed-case alphanumeric password is accepted, and that passwords missing a lowercase letter, an uppercase letter or a digit, or containing a symbol, are rejected.